The wsconsent service tests store the acknowledge errors list in local variables named errr and errrr. The spelling changes from one test to the next for the same purpose. That makes the tests harder to read and search, and it invites confusion when someone copies a test. I want every one of these locals to carry a single clear, consistent name that says what it holds. Test behaviour, assertions and messages must stay exactly the same. This is a readability cleanup with no functional effect.

In both the plain service tests and the session service tests, each test pulls the acknowledge's error list through getAcknowledge().getErrors() into a local of type List. It then asserts with Assert.IsTrue that the list is empty, using the message "Errors returned in the acknowledge". The local is called errr in the put-consent tests and errrr everywhere else. Nothing about the values differs between the two spellings. The names just drifted, probably through copy and paste, and neither says what the variable holds.

The fix is a straight rename to errors in every place: the declarations, the later reassignments, and the uses inside the assertions. I considered dropping the local and asserting directly on getAcknowledge().getErrors().isEmpty(). That would change the shape of each test more than this cleanup needs. The local also still serves a purpose in the status tests, where the same variable is reassigned after the second call. Keeping the variable and only renaming it gives the smallest change that removes the inconsistency.

I have to be careful about scope. In the two status tests, one for the plain service and one for the session variant, the list is declared once after the first call. It is then reassigned without a type after the revoke and the second query. There the declaration and the reassignment must both become errors. If I renamed only the declaration, the reassignment would refer to a name that no longer exists and the file would not compile. In the other tests the declaration is the only binding in its method. Reusing errors as the name in each method cannot clash, because every declaration is a method-local. I still need to check that no field or other member called errors exists in the class, since a local with that name would shadow it. From the surrounding code that seems unlikely, but it deserves a look.

The comments near these lines also stay as they are. That includes the note that the non-session put test does not assert isIscomplete, and the note about the GIVEN status before the revoke and REVOKED after it. Their wording does not mention the variable name, so they remain accurate. The assertion messages are unchanged, so any output that keys off them is unaffected.

Beyond this file, nothing else should need an update, because these are locals inside test methods. I should still search the file for any remaining errr or errrr so the rename is complete. A stray occurrence would either fail to compile or leave the naming inconsistent again.

As for tests, no new ones are needed. The change has no behavioural effect, and the existing tests are the subject of the cleanup. What matters is that the file compiles and that every test keeps asserting what it asserted before. That covers the put-consent null and error checks, the isIscomplete checks where they already exist, and the GIVEN then REVOKED status checks. Each should pass or fail under exactly the same conditions as before the rename.